On the location screen, the geolocation access request and the position request are both mishandled when they fail or are cancelled. The code reads the task's result anyway, so the failure throws inside a background continuation and the screen never responds. The access result is also handled off the UI thread. A failed request should leave the screen in a sensible state, and all handling should happen on the update loop.

Right now the continuation on RequestAccessAsync calls OnGeoAccessChanged directly with accessStatusTask.Result. That has two problems. It runs on whatever thread the continuation lands on, not the update loop, even though OnGeoAccessChanged probably touches UI state. And Result rethrows if the request faulted or was cancelled, so the exception goes to an unobserved continuation and no access handling ever happens. The position request already goes through updateActioner.EnqueueUpdateAction, but inside that action it also reads geoPositionTask.Result without checking, so a failed fix throws on the update loop.

For access, I'll route the continuation through updateActioner as well. A faulted or cancelled task maps to GeolocationAccessStatus.Unspecified, so OnGeoAccessChanged takes its existing non-granted path and no separate error branch is needed. For the position, I'll check IsFaulted and IsCanceled before reading Result, and if either is set, call ShowLocationRequired and return. A test should pin down that a faulted or cancelled access task ends up as Unspecified on the update loop, and that a failed position task shows the location-required state without throwing.